When a preset can't be written to disk, the tool still behaves as if it was saved. The save button shows the error box and then writes "已保存预设" to the system log and pops up a success message. Worse, migrating presets out of the old single-file store deletes that old file even when one or more presets failed to write to their own files, so those presets are lost for good. Failures should stop the success path and keep the old data.

Right now SavePreset returns void. It catches any exception while writing the per-preset JSON file and shows a "保存预设失败" message box, and that is all. Callers can't tell the write failed. The manual save path goes on to log and show the success dialog. The migration path in the loader reads the old file, runs ParsePresets, calls SavePreset for each preset, adds it to the list, and then calls File.Delete on oldPath no matter what. I want SavePreset to report the outcome as a bool: true right after File.WriteAllText succeeds, false after the catch. That keeps the existing error dialog, and callers can branch on the result. I prefer this to letting the exception propagate, because the error UI stays in one place and each caller doesn't need its own try/catch.

In migration I'll AND the results together, starting from true. Every preset still gets attempted and added to the in-memory list, and the old file is deleted only if all of them were written. An old file with no readable presets still gets deleted, as the comment says it should. If a write fails, keeping the old file probably means the migration runs again on the next load, and that needs a look. In the save handler, a false result makes it return before the log and the success message. Tests should check that a failed write suppresses the success dialog and leaves the old file in place.